The date settings view no longer compiles cleanly because the preview-type enum it compares against is no longer reachable, or is ambiguous, through its current imports. It should build again without any behaviour change, and its imports should list only namespaces it actually uses.

The view checks whether it is running in the MLPrint application showing the history preview. In that case the date settings are still updated, but the range warning is not raised. The check names EnumPreviewType unqualified, and it relies on a set of usings: Logger, Dialog, Extensions and Env. Those usings probably no longer contribute anything here, or they pull in a second type of the same name. Related files are getting similar fixes, such as renamed enums and explicitly qualified types, so the enum's home has probably shifted. I will qualify it as Preview.EnumPreviewType, which resolves relative to the enclosing Common namespace. That is more robust than adding yet another using that could reintroduce ambiguity. I will also drop the stale usings.

The condition itself must not change. It still checks for MLPrint, a non-null Preview and ViewModel, and the History type, so the warning suppression behaves as before. Other files need to be updated the same way, and the rest of this file probably still needs a look to confirm that nothing else came from the removed namespaces. The test is mainly a clean build. A quick check should also confirm that the history preview in MLPrint still updates the dates without showing the range warning.